The test helper that drags an item from a HUD bar to a spot in the world does not reliably pull the item off the bar. When the target lies off to the side, the bar may scroll instead. Tutorial tests that drag seeds or furniture onto the den need a drag that always counts as a pull.

Today Drag puts the finger down, holds it for half a second, and then makes ten moves along a lerp. The lerp starts 60 px straight up from the start point and ends at the target. The first move clears what I take to be the bar's 50 px threshold, so the drag starts there. The second move is already slanting toward the target. The bar probably decides between a pull and a scroll on that next move, so for a target far to the side, the slant can read as a scroll. Nothing then lands on the patch or the den floor.

I would rather keep the gesture straight in the helper than loosen the bar's rule. So Drag first moves 60 px straight up and runs a frame. The lerp then begins at 90 px, so the deciding move is still vertical and the rest of the path follows the target as before. The doc comment should give the reason. The tutorial test should check that the drop actually took effect, for example that the patch is growing and that exactly one DanceFloor exists.